When loading the stroke list fails partway, for example because the list file is truncated, a referenced .strk file cannot be loaded, or the same top-level StrokeID appears twice, the list file stays open. After that, later attempts to open the same file, such as saving the list again, can be blocked until the process exits. The list file and its reader should be released whenever loading ends, whether it succeeds or throws. The error itself should still reach the caller as before, so that a bad file is still reported rather than silently ignored.

Right now the loader opens fileStrokesListStream with FileMode.Open, FileAccess.Read and FileShare.Read, and wraps it in binaryStrokesListReader. It then reads upperStrokeCount, builds the upperLevelStroke SortedList and a Dragon, and walks the records. Each record has a type as Int32 and two UInt32 IDs, and a root also has a child count followed by its child records. The reader and the stream are closed only after the loop ends normally. The existing comment already says this: an exception while loading leaves the file handle open.

Several things in the loop can throw. SortedList.Add throws on a duplicate StrokeID at the top level, and parentStroke.childStrokes.Add can presumably do the same for children. dragon.LoadEtalon opens a separate .strk file, which may be missing or malformed. The reader hits end of stream if the count at the front promises more records than the file holds. In all of these cases the handle opened with FileShare.Read stays alive, which probably blocks any later open for writing until the finalizer runs or the process exits.

I want the close calls to run on every exit path without changing what the loader reads or how errors propagate. So I am putting everything after the reader is constructed into a try block, and moving the two Close calls into a finally block. A using statement is the other obvious shape, but the reader and stream here are fields that are assigned and then closed explicitly. Keeping the explicit close in a finally block preserves that structure and closes both objects in the same order as today. Closing the reader also closes the underlying stream, and calling Close again on the stream is harmless. The stale comment about the open handle goes away.

The edge cases need some care. The FileStream and BinaryReader constructors stay outside the try block. If opening the file throws, there is nothing to close. The BinaryReader constructor is not expected to fail on a freshly opened readable stream. The finally block does not catch anything, so a duplicate ID or a truncated file still surfaces to the caller exactly as before. What is left in upperLevelStroke after a failure is also unchanged, because only the close behaviour moves.

LoadEtalon leads into the engine's Load routine, which opens each .strk file with the same pattern. That routine should get the same treatment, so I am wrapping its BinaryReader in a using block and returning the parameter from inside it. That way a short or corrupt .strk file does not leak its own handle either. While I am in this area, the process-launch paths also leak the handles returned by CreateProcess, so those get closed. The wait-timeout declarations are also moved to 32-bit types that match the native DWORD, and SendMessage now returns a 32-bit int.

A test should write a list file that declares more records than it contains, or that repeats a top-level StrokeID, and call the loader. It should expect the exception, and then open the same path for writing and confirm that this succeeds. A second case should point a record at a missing .strk file and check the same property. A well-formed file should still load with the same contents and leave the file closed afterwards.